The attendance statistics data-access class repeats the same connection, parameter, try/catch and logging boilerplate in its query, count and update methods. The same code appears again in the other attendance DAO classes. It is hard to read, and any fix to error handling has to be made in many places. Please move these methods onto the project's shared way of running a query or command. Every public method must keep its signature, SQL, parameters, log location text and user-facing error message. Callers must see the same rowscount, rowsnum, ds and strException results as before.

Right now this DAO has three hand-written ways of talking to the database. The per-item statistics query builds a SqlDataAdapter with the local command helper and adds @num and @check. It fills a DataSet, logs to exlog as "kq_attendancelistDAO.cs " plus the place name, and returns dsinfo with "查询考勤统计异常。" on failure. The private selectcount runs count(*) through ExecuteScalar into rowscount and fails with "查询数据异常。". The private execute loops over name/value pairs and runs ExecuteNonQuery into rowsnum. Each one opens its own connection from the decrypted "lsstring" connection string.

The sibling DAOs (project list, staff IP, attendance details) are moving to ls_command.Query and ls_command.Execute. Execute takes the log place, the failure message, a flag choosing scalar count or non-query, the SQL, and then name/value pairs. This class should follow the same pattern. That way the connection handling and error logging live in one place. Keeping a private execute here would only preserve a near-copy of the shared helper, so I am dropping selectcount and execute entirely rather than rewriting them as thin wrappers.

The awkward part is the parameters that the local command helper used to add for staff, department and the date range. Since the shared helper takes plain pairs, I am adding a small static values method. It returns @staff and @dept (null turned into ""), @datestar, @dateend, and @num and @check both set to the passed value. That matches the old statistics query, which set @num and @check to the same value. The count overloads only reference @check. They will now also carry an unused @num, which SQL Server should ignore. I still need to check that the old command helper also mapped null staff and department to "". If it did not, the ?? "" in values changes behaviour slightly. Also, command itself may become unused here, so it needs a look.

For the counts, I pass true so the result lands in rowscount. That covers both selectconn overloads, the second keeping the [摘要]=@check filter and strCheck ?? "", and selectAttendanceList with strWhereStaff and an empty department. For the schema and data changes I pass false so rowsnum is filled. Those are insproject, editAdddefault, delproject, updateproject via sp_rename, both updateAtendancelist overloads, del_id, both delData overloads, and insAtendancelist with its decimal conversions. The log place strings become the full "kq_attendancelistDAO.cs name" text, so the logged location reads exactly as before. Every failure message stays character for character. The trinfo field and the System.Linq using become dead and go. The dsinfo, exlog and configstringDAO fields remain for now.

Edge cases: the where clause differs depending on strDepartment through strWhere, and the statistics query concatenates strTop and strOrder. None of that logic changes, only how the final string is executed. The column names are still wrapped by QuoteColumn before reaching the helper. Null string arguments continue to be coalesced at the call site, as the old execute calls did.

A test should pin down four things. First, each count method returns the correct rowscount with strException null. Second, each modifying method returns the affected row count in rowsnum. Third, the statistics query returns a DataSet with the fixed columns plus one column per item, filtered by @num or @check. Fourth, a forced SQL failure yields the original Chinese message in strException and logs the expected place text. It should also cover the selectconn overload with strCheck null, to confirm it still matches empty-summary rows.